The geometry and data types expose their state through getter/setter method pairs, such as UseExtraPoints()/SetUseExtraPoints(...), IsLegacy(), IsInterior(), IsEnabled(), Rows() and Groups(). Some callers even go through an unclearly named setter, bip. The goal is ordinary C# properties instead, so call sites read and assign state consistently.

Right now GeometryBuffer's extra-points flag is read with UseExtraPoints() and written with SetUseExtraPoints(...) here. Elsewhere the same flag is written through an opaque bip(...) call. The same method-accessor style shows up on BoundaryData.IsLegacy, the interior check, the stairs enabled flag, and the triangulation's Rows/Groups collections. Having a setter under two names makes it harder to see what is being changed.

I'll turn these into auto-properties, or get/set properties, and update every caller. In this file that means the check guarding StringTable.GetString251() and the copy of the flag into the new buffer, which becomes a plain assignment next to the ExtraPoints initializer. Behavior should be identical. I'm keeping the existing getter logic, not reworking it. The other users must change at the same time, or the build breaks: the partitioner, the contour code, the hasher, and the spot-height command. Tests should confirm that the flag still round-trips into the copied buffer, that the boundary clip and constrained-triangulation branches still choose the same way, and that the hash value doesn't change.